The analytics events merge the mixpanel service's property sets by casting each result to Dictionary<string, object>, so they throw InvalidCastException if the service returns any other dictionary type. Tracking should build event properties from whatever the service returns, without these brittle casts.

Every place that builds a LogTrack creates a fresh Dictionary<string, object>. It then calls AddRange on a cast of each _mixPanelService result, such as GetSuperSetInformation(false), GetReportInformation(templateType), GetProductInformation, GetAssetInformation and GetToolsInformation. Most calls pass true so that later sets overwrite matching keys. The comments already warn that the cast throws when the service hands back a different dictionary type. So the analytics code depends on an implementation detail of the service rather than on its contract.

The fix is to drop the casts everywhere and pass the service results straight to AddRange. That only compiles if the service's declared return types and the AddRange extension's parameter type line up. Those signatures probably need adjusting, and I still need to check them. Swapping the cast for an "as" check with a null fallback would avoid the exception, but it would silently drop properties, so I am not doing that. The overwrite flag and the order of the merges stay exactly as they are. A test should pin down that:
- the merged properties contain each set's keys;
- later sets override earlier ones where true is passed;
- a service returning a non-Dictionary implementation no longer throws.